Collection indexes are named per owning type, such as ShowRecord_Rows or CustomStructure_CustomProperties, even when the collection plays the same role across types. ReferenceTable goes through its own Rows_CollectionIndex for what is logically the same "rows" collection. Code that deals with a rows collection generically has to know which type-specific member to use, and the naming is inconsistent across widgets and structures. I want collections identified by role, so that ShowRecord's rows are referred to by the same shared rows index that other row-bearing widgets use. Merging, kind checks, loading and emptiness checks must behave exactly as before.

ShowRecord tests its rows collection against CollectionIndex.ShowRecord_Rows in five places. MergeSequencesOrder uses it to decide whether to skip the property and merge row order with the foreign ShowRecord. AcceptsKindInCollection uses it to allow only the single-record-row kind that IsAllowedIn this widget. TryGetChildCollection uses it to return _rows. InitializeCollectionDuringLoad uses it to pick a read-only or system-object-tolerant sequence depending on FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly. ChildCollectionIsEmpty uses it to check Rows. Four of these are plain equality tests against the enum member and the fifth passes it to SkipProperty, so renaming it does not change any logic. Each site only has to point at CollectionIndex.Rows. The same is happening in CustomStructure, which moves to CustomProperties and Attributes, and in ReferenceTable, which moves from Rows_CollectionIndex to CollectionIndex.Rows.

I could keep a per-type alias such as a local constant, which is the pattern ReferenceTable's Rows_CollectionIndex suggests. That would leave the inconsistency in place. Since the indexes are being unified by role, I'll reference the enum member directly everywhere. The source-record branches already go through SourceRecordPropertyDescriptor.CollectionIndex rather than a literal, so I leave them alone.

The risk is a clash. ShowRecord has both rows and a source-record collection. If the descriptor's index ever resolves to the same value as CollectionIndex.Rows, the rows branch would shadow it in TryGetChildCollection and in the other checks. I need to confirm that the two stay distinct. RowsCollectionMetadata must also be built with CollectionIndex.Rows; otherwise the metadata passed to OnCollectionUpdate would disagree with the index tested in SkipProperty. Serialized data and merge records that store the index value need a look too, so that values already written still resolve after the rename. ShowRecord also gets a private _sourceRecord field of type AbstractExpression, probably because another part of this partial class or the generated counterpart expects that backing field. I should check that it is actually wired up and not left unused.

Any other code still naming ShowRecord_Rows will fail to compile, so the build will point to the remaining call sites. Tests should pin down that ShowRecord accepts only allowed single-record-row kinds under the rows index. TryGetChildCollection should return the rows sequence and not the source record. Loading should give a read-only sequence when the feature flag is off. A merge whose order differs should raise exactly one ChildMoved update, and a skipped rows property should raise none.